The element record carries duplicate names for the same values. Paint area, plate area and the user attributes each have two or three aliases, such as PaintArea, Double_0 and PaintAreaM2, or String_1 and UserAttr01. That is confusing and error-prone. Each value should have one clear, unit-bearing name. Every consumer, including the IFC property mapping, should read that name.

Today the record keeps PaintArea and Area as the backing fields. Double_0 and PaintAreaM2 forward to PaintArea, and Double_1 and PlateAreaM2 forward to Area. String_1 through String_10 hold the user attributes, and UserAttr01 through UserAttr10 alias them. Having several names for one value makes it unclear which one readers should use, and it hides the unit. I'm collapsing each group to a single auto-property: PaintAreaM2 and PlateAreaM2, named for the m² unit, and UserAttr01 to UserAttr10. I'm keeping these names rather than the String_n or Double_n forms because they say what the value means.

Once the aliases are gone, every reader and writer has to move to the new names. That includes the builders that fill PaintAreaM2 from GetPaintArea() divided by 1e6, the user attribute assignments in FillAtomicFields, and this IFC mapping, whose "PaintArea" entry currently reads r.PaintArea. The IFC property key and label stay unchanged, so the exported output should not change. Other consumers, such as serializers or reflection-based lookups by property name, probably reference the old names and need a check. The tests should assert PaintAreaM2, PlateAreaM2 and UserAttr01/02/10 on beams, plates, gratings and special parts.